The screenshot script builds its output path with Boo.Lang.Runtime's RuntimeServices.op_Addition. That pulls in a dependency on the Boo runtime just to join strings, and it makes the code hard to read. The path should be built with plain C# string concatenation, and the resulting filename should stay exactly the same.

HighresScreenshot renders offscreen, encodes the image as PNG and passes the bytes to File.WriteAllBytes. The path is Application.dataPath, then "/../highres_screen", then a timestamp formatted "dd-MM-yyyy_HH-mm-ss", then ".png". Today that path comes from three nested RuntimeServices.op_Addition calls. Every operand is already a string, so C#'s own + operator gives the same result. The using for Boo.Lang.Runtime then does nothing in this file and can be dropped. I'm using plain + rather than Path.Combine or string.Format. Path.Combine could change the separators or the "/../" segment, and + keeps the resulting path exactly as it is now.

The same wrapper shows up in Screenshot, LoadingScreen, UpdatePlayerCash, Globals.FormatPrice and CompoundControls, so I'm replacing it there too. After that the Boo runtime reference is probably no longer needed, but I'll search the project for any other use before removing it. Some of those sites add a string to an int, such as string.Empty + n. C# turns the int into a string there, which should match the old output; I'd still check that with FormatPrice. A test should check the exact screenshot filename and FormatPrice results, such as "$1,234,567".